The file-row user control is hard to read in a few places. The field that records which button was last pressed has a name that doesn't say what it holds. The tick handler wraps its work in a counter that always passes its own check. The download handler declares a path and then assigns it on the next line. It also creates a dialog it never uses and names the second save target just "path2". I want these places cleaned up so the next person can follow the code without decoding it. Behaviour must not change: the same icons, files and messages as today.

Today each button click on the row sets an int property, type_id, to 1, 2 or 3, starts timer1, and swaps the button's image to a "pressed" variant. On the next tick, timer1_Tick switches on type_id to put the normal image back, then stops the timer. The doc comment above type_id already says what it is for: telling the tick which icon to restore. The name says none of that, and it sits right next to a separate "kind" field that ptbDown_Click branches on. A reader can easily confuse the two. Renaming it to pressedButton makes the meaning plain and keeps the two concepts apart.

The tick handler declares a local a, sets it to 1, decrements it and tests for zero. The existing comment even admits the check always holds. It is dead scaffolding that adds a level of nesting. I'll drop it and keep the switch and the timer1.Stop() call in the same order, so every Start still produces exactly one tick that restores the icon and stops. The switch keeps its case 4 for ptbMore. I'm not touching what sets that value, and I'll leave the case as it is rather than guess at the reason. The comment should shrink to the true claim about one tick per Start.

In ptbDown_Click's template branch, path is declared as an empty string and immediately overwritten. I'll fold that into one declaration. The folder-browser target is called path2, which hides its role; savePath says it is where the user chose to save. Path itself stays, since it is reused for the per-user Template copy after the file name is appended. Both WriteAllText calls stay in the same order with the same content, and the "下载完成" message is unchanged. In the other branch, an OpenFileDialog named openDileDialog is constructed and never read. Removing it drops an unused allocation and nothing else. The SaveFileDialog setup around it stays the same.

I considered going further. The numeric button codes could become an enum, and the repeated Image.FromFile calls could be cached or pulled into a helper. But the point here is readability without behavioural risk. An enum changes the property's type, and caching images changes when files are read and held open. I'll keep to renames and dead-code removal. All renamed members are private or local, so nothing outside this class should depend on them. Still, I need to make sure the designer file and any other partial of this control don't refer to type_id. A project-wide search before building will settle that.

On edge cases, the timer behaviour has one subtlety worth keeping. If two buttons are clicked within the interval, the later click overwrites pressedButton, and only that button's icon gets restored on the tick. The earlier one stays on its pressed image. That is how it works now and the refactor leaves it alone. It isn't something to fix under a no-behaviour-change brief, but I shouldn't describe it as intended either.

For verification, the useful checks are behavioural. Clicking open, download and share each swaps in the pressed image and, after one tick, the normal one, with the timer stopped afterwards. A cloud-template download writes identical content to both the chosen folder and the per-user Template folder. The file-save path still offers the same dialog defaults. Tests that pin the exact image files per button and the two written paths would catch any slip in the rename.